Every full parse of the UnrealScript project registers another library with the Object Browser, and the earlier ones are never removed. After a few reparses the browser holds several copies of the same classes. Separately, the shared code model only comes into being on the first full parse, so anything that asks for it earlier (colorizer, scanner, views) can receive nothing. I want exactly one Object Browser library at a time, replaced on each reparse. I also want the shared model, and its parse-error reporting to the Error List, ready from the moment the language service is constructed.

Today the full-parse method in UnrealScriptLanguageService does two jobs besides parsing. On its first run it creates the CodeDomBuilder and attaches an OnParseError handler that files each error in the Error List as a Message. The null check exists so that later full parses do not attach the handler again and report each error twice. At the end of every run it calls UnrealScriptObjectBrowserFactory.Create(this, codeDomBuilder) and throws the result away. The doc comment says the colorizer, scanner, views and object browser all read from this one builder. Until that first full parse, though, the field is null, so anything built before it is probably handed a null builder.

The duplicate libraries have a plain cause. Each call to the factory registers a fresh library, nothing keeps a reference to it, and so nothing ever unregisters it. I will hold the result in a new objectBrowser field. Before each rebuild I will call objectBrowser?.UnregisterLibrary(), then store whatever Create returns. The null-conditional covers the first parse, when no browser exists yet. The rebuild still happens after the try block, so a parse that stops part-way still replaces the library with whatever the builder holds. I need to confirm that the factory returns the UnrealScriptObjectBrowser it registered, and that the type exposes UnregisterLibrary. If either is missing, it has to be added alongside this.

For the builder, I could keep the lazy creation and add a getter that builds it on demand. But the object is cheap, it lives as long as the service, and lazy creation was the only reason for the guard around the handler. Creating it in the field initializer and marking the field readonly removes the null window. Moving the handler into the constructor makes "attached exactly once" follow from construction itself, with no flag to reason about. The delegate reads ErrorListProvider only when an error fires, not while the constructor runs, so the order of setup in the constructor is not a concern. The full-parse method then only sets the status bar text, parses, rebuilds the browser and returns the empty scope. Its summary should stop claiming that it builds the builder.

The handler calls message.GetSpanFromSyntaxErrorMsg() and message.CleanMessage() in instance-call form. For that to bind, both helpers must be extension methods taking `this string`, so their declarations change with this work. The colorizer's constructor parameter also needs the fully qualified Microsoft.VisualStudio.Package.LanguageService type. Inside the MisaBex.UnrealScriptPackage.LanguageService namespace, a bare LanguageService is probably ambiguous.

I need to check a few edge cases. Reusing one builder across full parses was already the case, so whether it resets or accumulates between runs does not change here. Tasks from an earlier parse staying in the Error List is also untouched and outside this task. If UnregisterLibrary throws after the service is shut down, that could surface on a late reparse, so I should look at how the browser handles disposal. Any callers that still expect a null builder before the first parse become dead checks and can be cleaned up later.

A test should cover four things. After two or more full parses, exactly one object browser library is registered. A single syntax error produces exactly one Error List entry per parse, however many parses have run, with the line and column taken from the message and the cleaned text as the description. The builder is non-null right after the service is constructed, before any parse. A parse that fails part-way still leaves one library, registered with the partial results.